The main window needs a way to switch the outputs of all connected power supplies on or off together. When outputs digital I/O synchronization is set, only the first connected supply should be switched on. Its digital I/O then starts the others, so the outputs come up together rather than one by one.

Main already walks the PowerSupply collection in routines like PrepareAllNGx. Each PSupply exposes IsConnected and OutputOn, so switching every output is a loop that skips the unconnected supplies. The complication is the OutputMasterSlave setting. When the digital I/O sync has been prepared, switching each supply from software would defeat the hardware triggering, and the supplies would start at slightly different times. So the on path sets OutputOn on the first connected supply and leaves the loop if OutputMasterSlave is set. Otherwise it sets OutputOn on every connected supply. Turning off needs no special case: every connected supply gets OutputOn set to False.

I still need to look at what wires these routines to the menu or buttons. A test should cover two cases with two or more connected supplies. With OutputMasterSlave off, every output is on. With it set, only the first connected supply was commanded on, and a disconnected leading entry does not count as the first.